The research tests' shared session no longer matches what the game does. In the seeded run, the first graphics technology the studio buys in year 1 is now "2D Graphics 3": it shows 2.4K and 44 points, charges 2412, and sets the owned version to 3. The tests still expect "2D Graphics 2" at 1963 and 25 points, bought after eight months. The session and its assertions need to follow the current behaviour, including the engine built from that technology. The year-5 Mono Sound purchase and the engine build must still be covered.

The session founds the studio with a founder at research 18, who earns about a point a week. It shows Game.ResearchPoint, plays eight months, and then presses the Research button to buy tech 0. The test expects that purchase to be "2D Graphics 2": 2.0K and 25.0 on the button, rcost 1963, money falling by 1963 and points by 25, and Research.myT0 becoming 2. It then plays 51 more months to reach year 5, buys Mono Sound, builds the engine "Forge One" and checks that the owned tech, the engine panel and Research.myTech[0].ze0 all name "2D Graphics 2".

Tech 0 in the seeded run is now version 3 of 2D Graphics, not version 2. It costs 2412, shown as 2.4K, and needs 44 points. Other tests are moving along with this, since the seeded run's timing and draws appear to have shifted; the console deal test now waits seven seconds and the next-generation test follows Msoft. I take the new figures as the game's current truth and do not try to force version 2 back.

Eight months of points at roughly one a week is enough for 25 points but probably not for 44. So the studio has to wait longer before it presses Research, or b0 won't be interactable and nothing is bought. I move that wait to 12 months. That is about a year of weekly points, which probably clears 44 with some margin. I want the rest of the timeline unchanged, so I shorten the later wait from 51 months to 47. The total stays at 59 months, and Calendar.year should still read 5 when Mono Sound is bought. The Mono Sound checks (3000 and 20 points) and the year assertion then need no change.

The cost assertions change to 2412 and 44. The header comment also changes, so it keeps saying that the shown price is the current version's and not the next version's raised one. Research.myT0 after purchase becomes "3". The relative assertions keep their structure: money[1] minus the cost equals money[2], and points[3] minus the points equals points[4]. That pins the charge exactly rather than just the label. In the engine test every mention of "2D Graphics 2" becomes "2D Graphics 3": the owned-tech row, the engine-panel row and ze0 on the saved engine. The engine name, genre, Mono Sound row and inactive rows stay the same.

The main edge case is the point balance at the moment of purchase. If 12 months gives exactly 44 or fewer, the button would be inactive, and the test should fail loudly on the interactable check. That is why Research.b0.interactable stays asserted as "True" before the press. Month boundaries also matter. Shifting four months from the second wait to the first must not push the year-5 purchase into year 4 or 6, and the Calendar.year assertion guards against that.

The session comment names "2D Graphics 3" so the narrative matches what the test checks. The test should pin down the displayed price and points, the exact charged cost, the point deduction, the version number recorded and the engine saving that same technology by name. With those, a future change to pricing or the seeded run shows up directly in these checks.